When the picking service is unreachable, the picking client has three problems. If startup runs while the service is down, the catalogue pull throws and the local article count never finishes. Confirming an order while the service is down throws out of the command, leaves the busy indicator on, and tells the operator nothing. The hub connection start can also fail without being handled. The client should keep working on its local data in these cases: show the error in a dialog, clear the busy state, and keep the local order so it can be confirmed later.

At present the article refresh calls articlesTable.PullAsync whenever IsOnline is true, and nothing catches a failure. If the service is down, the exception skips the Tick sound, the local ReadAsync and the ArticlesCount update. The barcode lookups that the comment says keep working offline are left without a count. ConfirmOrderCommand sets IsBusy, then pushes, invokes ConfirmOrder on the hub, purges and shows the success dialog. The comment already says a throwing push leaves the local order in place, but IsBusy stays true and the operator gets no message. hubConnection.Start, called when the state is Disconnected, can also throw out of the activation path.

For the pull, I will wrap only PullAsync in a try/catch that shows ex.Message under "Errore" and then carries on. The local read then runs exactly as it does offline, and the failed pull counts as being offline. I will not flip IsOnline: that state probably belongs to the network handling elsewhere, and one failed pull should not change it. For confirmation, the whole sequence goes inside a try. The order of push, then confirm, then purge stays the same, so a failure at the push or the confirmation still leaves the local rows unpurged. The catch clears IsBusy before awaiting the dialog, because the dialog waits for the operator. For hubConnection.Start I will swallow the exception. A later activation or network change tries to start it again, and if the operator confirms in the meantime, the confirmation path shows the error. Showing a dialog at startup as well would stack up with the pull error.

There are edge cases. The error text is whatever the exception message says, so the tests can only match the "[dialog] Errore: " prefix. If the push succeeds but the hub invoke fails, the server already has the quantities while the local order is kept. A retry pushes again and should be harmless, but I should check that.

The tests should cover two things. Confirming with the service disposed shows the error, IsBusy ends false, and the order row keeps quantity 1. Starting with the service down shows the error, the scanner still links, and ArticlesCount ends at 0 once busy clears. The manager's delete command needs the same handling.